Setting a loan's interest rate to 0 makes the payment calculation throw a DivideByZeroException instead of producing a schedule. An interest-free loan is a legitimate case, and it should simply be repaid in equal monthly parts of the remaining balance over the remaining months.

GetPayment converts the annual percentage into a monthly fraction r. It builds jj1 as (1+r) raised to the number of months, then divides by jj2 = jj1 - 1 in the annuity formula. When r is 0, jj1 stays 1 and jj2 is 0, so the decimal division throws. The comment above jj2 already lists rate 0 as a cause of that exception. The annuity formula's limit as r approaches 0 is just loan divided by month, so I return that directly as soon as r is known to be zero. I prefer this to guarding the division afterwards, because it skips the pointless loop and keeps the formula readable.

month being 0 still throws, now from the early division as well as the later one. That is the existing behaviour, and I only narrow the comment so it mentions month alone. A test should select a later month, set its rate to 0 through the rate dialog, recalculate, and check that the payment equals the carried balance divided by the months left, rounded to cents.